The Google import wizard does not build or run against the current host wiring. It asks ApplicationHost for an application member that no longer matches how the panel commands store the hook. It also writes its result status to a label name that the progress form does not use. The import needs to finish normally again and show its completion or failure text.

In con_FinishClick, ImportFromGoogleWizard takes the IApplication from ApplicationHost.GeoApplication. It then reads the focus map through IMxDocument and writes the outcome text to f1.lisHist. The panel commands now keep the hook in ApplicationHost.MxApplication and expose it as ArcApplication, typed as IApplication. So the finish handler should read ArcApplication. That is the same application the commands stored in OnCreate, so there is no separate global that could drift out of sync. The status label has also been standardised as lblText. The other wizards now write there: GenerateWizard moves from labCommon, and the export code moves from laDisc. I'll use lblText for both the success message (122590) and the failure message (180998), and leave the MessageHelper calls as they are.

I still need to check that f1's form actually declares lblText, and that nothing else in this wizard still refers to GeoApplication or lisHist. A test should create the wizard after a command's OnCreate and confirm that FinishClick gets the map from the stored application. It should also confirm that lblText carries the right string for both branches.